Only the manager and startup test classes forget the HQ managers left over from an earlier test. Every other engine test still inherits stale HQ.main, HQ.player and the rest, so a scene that reads them before its own Manager exists can pass by accident. Each engine test should start clean. Tests also need a shared way to find a live object by name, whether it is active or not.

Today EngineTest's constructor resets WindowMode and AttachToManager.managerDefault. The clearing of HQ's static fields (main, managerDefault, gen, loading, effects, sound, controls, camController, camInfluencer, player, and Preloads.Game and Preloads.Effects) happens only in FreshManagersTest, which only ManagerTests and StartupTests derive from. Those two classes each also declare the same private Named helper over EngineLoop.Objects. A test that derives straight from EngineTest therefore runs against whatever managers an earlier test left behind, and whether it passes can depend on test order.

I can keep the extra layer and move more tests onto it, but it is easy to forget. Instead I'll move the HQ clearing into EngineTest itself and drop FreshManagersTest. I'll also lift Named into EngineTest as a protected static that uses FirstOrDefault, which needs System.Linq. The two subclasses then derive from EngineTest and lose their copies. Other EngineTest subclasses that relied on leftover HQ state will probably now fail and need a look. A test should pin down that a scene reading HQ before its Manager exists fails under plain EngineTest.